A saved settings file should bring back the forward pre-phase minimum along with the other settings. Today, loading a file and writing it to the tool is not known to keep that field intact, so a user could lose a pre-phase minimum of, say, 80 without noticing. Loading a file should restore the field exactly as saved. Writing to the tool and reading back should keep it unchanged. The existing round-trip test should check this field too, so a regression shows up.

The round-trip test in SettingsFileTests sets NumericTorqueFw to 11, ComboBoxLighting to LIST_ITEM_DIM and NumericWorkableLimitTimeRe to 20, then saves the file. It disposes the form, opens a new MainForm and loads the file. It records the loaded values, then clicks ButtonWritesettings and ButtonRestrieve, and only afterwards asserts the loaded values and that they survive. NumericPrePhaseMinFw is not part of any of this, so nothing checks whether the forward pre-phase minimum survives save, load, write and read-back. I set it to 80 with the other fields and add it to both assertions. The save and load code for that field probably needs a look too, to be sure it is actually written and read.

There is a catch for a numeric field with tool-dependent bounds. The Read in the first stage probably leaves the global limits as the tool reported them, not as a fresh program start would have them. The new MainForm would inherit those limits. If they are narrower, the NumericUpDown could clamp 80 on load, and the test would fail or pass for the wrong reason. So before building the second form, I call New UserMode().InitializeGlobalVar(), which gives the form the limits a clean start gets. The other option is picking a value that fits any narrowed range, but that could hide real clamping, so I reset the state instead.

The test should pin down that 80 comes back from the file as 80D. It should also show that the same value is still there after the Write and the following Retrieve, next to the three existing fields. The expected message texts stay as they are.